The helpers for substations and distribution boards are now reached under different type names, and some source files no longer get System, System.Collections.Generic, System.IO or System.Linq for free. The walk report and walk-file export code in the Commands partial class still refers to the old helper names. It also leans on those imports being there by default. Both need to line up with the new layout so the project builds again. The report text, the lookup of the walk substation by name, and the exported files must come out exactly as they do today.

The walk report looks up its substation with `TransformerSubstation.All(db, tr)`. It takes the first record whose `Name` matches `NetCalc.KtpWalk` under `OrdinalIgnoreCase`, then commits. It then builds the sheet model from `TransformerSubstation.Read(tr2, tp.Id)`. For each end board of the walk lines it calls `MainDistributionUnit.Read` and `MainDistributionUnit.Caption`. These are used to print the "питание" lines, and again in the local `TitleOf` function that builds the names matched against `CableLayout.Checks` rows. `ExportWalkFiles` reads `tpRec` the same way before handing it to `EkScheme.Calc` and `EkScheme.Model`. The file also uses `StringComparison`, `Math.Abs`, LINQ, and probably file paths for the export directory. Yet it only imports `System.Text` and the AutoCAD namespaces.

The substation-side reading and writing has moved to a type named `FeedChecks`, and the board helpers to `DistributionBoard`. Why the substation part got that particular name is unclear to me. It still offers `All`, `Read`, `Write`, `Insert`, `CreateLine` and `WriteFeeder` with the same shapes, judging by how the other Commands files call it. The boards keep `All`, `Read`, `Write`, `Insert`, `SyncLines`, `Title` and `Caption`. The project also seems to be dropping implicit global usings, so each file has to say what it needs. One file also swaps a `using static` of `Windows2` for a normal `using Ixdavel.Acad.Ui`.

I could leave the old names in place with file-level aliases, such as `using TransformerSubstation = ...`. That would shrink the edit, but it keeps two names for one thing in every partial file of `Commands`, and the next reader has to chase the alias. So I will rename the call sites directly. Since two other Commands files go the same way, I will add the explicit `System`, `System.Collections.Generic`, `System.IO` and `System.Linq` imports here rather than rely on a global file. `System.IO` matters here because the export writes into `dir`.

Behaviour must not shift. The `First(...)` lookup still throws when no substation carries the walk name, and I am not changing that. The case-insensitive match stays the same. `tr2` is still aborted at the end, and `FindEndIdByName` still yields `ObjectId.Null` for unknown lines, with those filtered out before `Distinct`. `TitleOf` must keep producing the exact captions used to filter the cable-check rows. If the new `Caption` formats differently, the `names.Contains(r[1])` match silently drops rows. That is worth a look in the renamed type. The other Commands partials need the same rename: the demo-drawing builder, the timing/profiling commands, the board-scope updater and the dump of substations. I still need to check the rest of the project for stragglers, since more files change than I am touching here.

A test should build the sample drawing, run the walk report, and compare the output line for line with a capture taken before the rename. That covers the ТРЛ section lines, the agree/disagree lines from the sheet model, the "питание" lines, and the cable-check rows. The exported walk files should also match byte for byte. A drawing with no substation named by `NetCalc.KtpWalk` should still fail the same way. A clean build with implicit usings off shows that no file still depends on the old defaults.